The command parameters dialog should refuse OK whenever a required parameter is still empty. It should show the "can not be empty" message and stay open. Today the check only runs from the OK button's click handler, so the dialog may still close with an OK result and an empty required value. Cancel must keep closing it without any check.

Today BtnOK_Click commits the grid edit with DGVParameters.EndEdit. It then walks the rows and, for the first one whose ColRequired cell is set and whose ColValue is blank, shows the message and resets DialogResult to None. That check is tied to one handler on one button. Any other route that closes the form with an OK result skips it, and resetting DialogResult from inside Click is a fragile way to hold a modal form open. I want the check in the FormClosing handler, because every close passes through it. There I can set e.Cancel to stop the close, and I still reset DialogResult to None.

The handler has to leave alone any close that is not OK. I check DialogResult first and exit for anything else, so Cancel and the window's close box still close without validation. EndEdit stays ahead of the row check, so a value typed in a combo editor that is still open gets committed before it is checked. A test should open the dialog for a command with a required parameter and press OK with the value empty. It should see "Mission Name can not be empty." and the dialog still visible. Then it picks a value, presses OK, and expects the inserted call. Cancel should insert nothing.